The demand screen test setup seeds the branch, product and customer master tables with positional INSERTs that give no column names. These depend on each table having exactly two columns in a fixed order, so any change to those schemas breaks fixture setup. The seed rows should keep working when the tables change shape.

Today the fixture setup inserts into SAM_tBrMst, LON_tPrdMst and CUS_tCusMst with bare VALUES lists of two items each. That works only while each table has exactly those two columns in that order. If a column is added or reordered, probably to support other screens, these inserts fail or put values in the wrong place, and every test in DemandScreenTest fails before it runs. LON_tInstEnt in the same setup already lists its columns, so that style is already used here. I will name the columns on the three master-table inserts: BrID and BrName, PrdID and PrdDesc, CusID and AccountName. I will keep the seeded values as they are.

Any added columns must be nullable or have defaults for this to work. I still need to check that in the schema. LON_tPrdChrg and LON_tDmdOptn are also positional, but I am leaving them alone for now. A passing test run is enough to confirm the fix, and lookups should still resolve 'Main branch', 'Personal loan' and 'Asha Rao'.